Event-log source names and web session keys ("EMS_DATA", "EMS_APPLICATION_EXCEPTIONS", "EMS_INTERNAL_EXCEPTIONS", "EMS_EXCEPTION_REPORTS") are repeated as string literals across the exception-management code. A typo in one copy silently breaks logging or web report pages. Each name should be defined once and shared.

Right now the persistent-data getter, when Settings.WebPersistDataInSession is on, calls WebHelper.GetCreateWebSessionData with the literal "EMS_DATA". The publish path, when Settings.ReportPublishers is empty, adds a ReportPublisherEventLog built with "EMS_APPLICATION_EXCEPTIONS". ReportPublisherEventLog hard-codes that same source as its _eventSource default. The internal-error path uses "EMS_INTERNAL_EXCEPTIONS", and the web publisher writes reports under "EMS_EXCEPTION_REPORTS". A comment there says the report page reads that key, so both sides have to match. Nothing keeps these copies the same.

I'll put the event sources and the session-data key on ExceptionHandlingSettings, and the reports key on ExceptionReportDictionary, which is probably where the report page looks it up. The values stay exactly the same, so existing event-log sources and session contents still work. I'll still search for any leftover literals, especially in the report page. A test should check that each constant equals its old string and that the default publisher's source matches the fallback publisher.